The help-page lookup is kept as four separate per-language tables (German, US English, French, Spanish), which are hard to keep aligned. Context help should resolve pages the same way whichever of these languages is chosen, using the US English page mapping for all of them.

Right now _f1277_ checks _f11e2_._f1110_ against "DE", "ENUS", "FR" and "ES". For each match it sets SharedResources._fb45_ to the result of _fb44_() on that language's own class (_c6e_, _c6f_, _c71_, _c70_). Any other code leaves the previous mapping in place, and I keep that behaviour. The ENUS branch will build the mapping from a single page-number index. DE, FR and ES will reuse SharedResources.help_mapping_enus, which startup already fills from _c6f_._fb44_(). The startup code has to switch to the index too, so both places produce the same table.

The catch is ordering. If _f1277_ ran before startup assigns help_mapping_enus, the German, French and Spanish branches would set _fb45_ to null. I need to confirm that startup runs first. A test should check that selecting DE, FR or ES produces a _fb45_ that matches the ENUS mapping. It should also check that an unknown code keeps the earlier mapping.